When tolerances are generated for a part, the features chosen as master primary, secondary and tertiary datums receive datum identifiers but no tolerances of their own. A block with datums A, B and C should come out with flatness on A and datum-referenced controls on B and C. Without these controls the datum reference frame is left undefined. Which controls fit depends on the primary datum feature (a plane, a pattern, an axis or a point), on whether a secondary and tertiary exist, and on whether the secondary sits at an angle to the primary. Undo must still remove everything that was generated.

The class already has a family of DatumCase methods, one per datum configuration, and each takes an annotation collection, a tertiaryParallel flag and a hasRelationships flag. Their summary says they ignore tertiaryParallel and that several of them run the same steps. Nothing decides which of them to run for the master datums held in _masterPrimary, _masterSecondary and _masterTertiary. I am adding a single method that classifies the master datum setup and calls the matching case.

The classification starts with the primary. I check GdtPattern first, because a pattern would also report some origin type. For anything that is not a pattern, I use the type returned by DistanceBetweenOriginData: Plane leads to the 1x cases, Line to the 3x and 5x cases, and anything else to case 71. Within the pattern, plane and line branches, the presence of a secondary and a tertiary picks the tier. A secondary that is neither parallel nor square to the primary is only oriented to it, and that only affects the pattern and line branches. The plane branch does not look at angled at all. I call the same DistanceBetweenOriginData on the secondary and tertiary only to read their direction vectors.

"Angled" means the absolute dot product of the primary and secondary directions lies strictly between cos89 and cos1. When there is no secondary, sv stays a default vector, so I guard the test with hasSec and also with sv.Length() > 0. I compute tertiaryParallel the same way even though the cases ignore it today, so the signature does not need to change later. hasRelationships is true when the part already carries any annotation that is not a GdtDatum. I take that reading before this method adds anything. I return early when there is no primary, and I call _spv.Verify first so the vectors are nominal and current. The cases fill a local collection, and I pass each item through AddAnnotation. That way naming and undo go through one path instead of writing to the part directly.

The angle constants cos1 and cos89 are no longer declared in the other part of the partial class. They still have to be declared exactly once in GdtGenerativeToleranceSchemes so that this method and PlusMinusLocationAxis both compile against them, and I need to check where that declaration ends up. I also need to look at where CreateTolerances calls into datum assignment, so the new method runs after the master datums are identified and before the features are located off them. If it ran too early, the position frames on the holes would have no datum features to point at.

The test should build a rectangular block with planes A, B and C plus two holes. It should then assert four things: each of the three planes has exactly one datum with identifiers A, B and C in order; A carries a GdtFlatness; B and C each carry a GdtWithDatums that is not a GdtDatum; and every generated annotation has a name. After Undo, the part should have no annotations left and the holes no applied annotations. A second check should confirm that an invalid assembly method, or 2D mode without a view, adds nothing at all.